The Users community service has no operation to initialise the "connect users" edit model. A caller cannot get the connectable users for a company, plus the users already selected, for a given controller init action. Expose this through the service, the same way the other Users operations work, so that edit screens can be populated.

Every Users service operation follows the same shape in its Implementation method. It opens a RepositoryContext and builds the matching business transaction from ApplicationInfo, SessionInfo and ProcessInfo, all taken from request.Info. It maps the request into the transaction Input through UsersServiceAdapter.Transform, calls Execute, then maps Output back to a response message. The InitConnectUsersEditModel business transaction and its request and response messages exist, but nothing in the service calls them. I will add a protected virtual InitConnectUsersEditModelImplementation that follows exactly that pattern, instead of inventing a different path. Keeping it virtual lets it be overridden like its siblings.

The adapter needs two new Transform overloads. One copies CompanyId and ControllerInitActionName into the input. The other builds the response: it maps ConnectUsers and wraps SelectedUsers in a CustomListDataContract<long> only when it is non-null. I still need to check that the public operation wiring and the contract route to this method. A test should cover three things: the request fields reach the transaction input, the ConnectUsers result comes back in the response, and a null SelectedUsers leaves the response list unset.